In the mixer view, the SPL ducking highlight is wrong on the AFC and ANS paths. It looks at the ducker mixer flags, when it should look at the ANC mixer selection. Also, the view can fail when it refreshes button state before any mixer data has loaded. The SPL-related state should follow the ANC mixer routing, and the view should tolerate missing mixer data.

In the branches where AFC is active with InAFCMixerValues[17] set, and where ANS is active with InANSMixerValues[17] set, the SPL condition combines IsHaveDuckSPL, the channel's entry in InDuckerMixerValues, InANCrouter below 255, and SPLValue. The other terms concern ANC routing and SPL, so the ducker-mixer term looks like a copy-paste slip. The channel membership that matters here is the ANC mixer, so I'll switch both places to InANCMixerValues[i]. I'm not touching the ducker branches themselves. I still need to check that InANCMixerValues is sized like the ducker array for every i in the loop.

In the later method, checkButtonAPList gets re-enabled for every input channel, and then the code reads dallMixerData straight away. If no device data has arrived yet, that dereference throws. I'll return early after the enable loop, so the buttons still end up enabled and only the data-dependent part is skipped.

Tests should cover a null dallMixerData not throwing, with the buttons left enabled, and the SPL state following ANC selection, not ducker selection, on both the AFC and ANS paths.